The savings pivot analysis builds its list of available fields by taking property names from types that are not what the grid is actually fed. Most come from `Oszczednosc`, and the "Typ oszczędności" field comes from `OperacjaZasobFinansowyDoAnalizy`. Those names only match the data by coincidence. If the model types are renamed or reshaped, the compiler gives no warning and the grid silently shows empty fields. The field definitions should be checked against the savings view the analysis really reads from. The field names users see and any saved layouts must stay exactly as they are.

This method builds the full catalogue of pivot fields for the savings analysis. It covers the current and initial amounts, an always-positive current amount, and `DataDodania` seven times under different group intervals (Date, year, month, month-year, day of week, hour, quarter). It also has the comment, the name, five string and ten numeric generic columns, and the financial resource type. Every entry starts with `UkryjPole = true`, and the amount fields carry `JestToKwota`. The field name passed to each `PolePivotGrida` comes from `nameof`, so only the member name string matters at runtime.

The problem is which type those names come from. Almost all of them are taken from `Oszczednosc`, and the resource type comes from `OperacjaZasobFinansowyDoAnalizy`. The grid is probably bound to rows of the `vOszczednosc` view entity instead. `nameof` gives compile-time safety only against the type you name. Today that safety checks the wrong type. If `Oszczednosc` loses or renames a property, the compiler complains even though the grid is fine. If the view changes, nothing complains and the pivot quietly gets an unbound field. The sibling analyses have the same mismatch. The default savings layout uses `Oszczednosc`, the history charts use `OszczednoscZHistoria`, the meter readings use `ZasobMieszkaniePodpNieru`, and the spending limits use `OgraniczenieWydatkow`. I'm pointing each of them at its real row type, such as `vOszczednosc`, `StanOszczednosci`, `RoznicaOdczytuLicznika` and `vWydatek`.

I'll keep `nameof` and only change the qualifying type, so every entry becomes `nameof(vOszczednosc.X)`. I could drop `nameof` for plain string literals. That would avoid depending on any type, but it gives up the one compile-time check we have. I could also build the list by reflection over the view's properties. That would lose the hand-picked captions, intervals and sort orders, and those are the point of this catalogue. Swapping the type keeps captions, intervals, summary types, sort orders and flags untouched. The resulting strings should also stay identical, provided the view exposes properties with the same names.

That assumption is the main edge case. `vOszczednosc` must really have `KwotaAktualna`, `KwotaAktualnaZawszeDodatnia`, `KwotaPoczatkowa`, `DataDodania`, `Komentarz`, `Nazwa`, `KolumnaString1`–`5`, `KolumnaFloat1`–`10` and `TypZasobuFinansowego`. `KwotaAktualnaZawszeDodatnia` looks like a computed property, so it probably lives in a partial class next to the view. I need to confirm it is reachable there rather than only on `Oszczednosc`. If any name differed, the compile would catch it now, which is the whole aim. Layouts users have saved refer to fields by these strings. As long as the names are unchanged, those layouts keep loading.

Other places have to move in step. The default savings layout uses `WalutaSkrot`, `Nazwa` and `KwotaAktualnaZawszeDodatnia`, so it has to point at `vOszczednosc` too. The two history chart layouts need `StanOszczednosci`, and the property meter analysis needs `RoznicaOdczytuLicznika`. The spending-limit analysis should reference `vWydatek.Kwota`. Several of those files need a `using` for `DralaVel.FinanseDomowe2.DAL.Encje`. I still need to check whether this file already imports that namespace or needs the same addition to resolve `vOszczednosc`.

A test should list the field names this method produces and assert they match the expected strings exactly. That guards saved layouts against drift. A second test should use reflection to check that every field name resolves to a public property on `vOszczednosc`. That way a future change to the view fails in tests and not in front of a user. Running the same property check for the other analyses against their row types would cover the rest of this change.